The Settings screen does not reliably show how much disk space the mod backups take. The window assigns the view model only after the control has loaded, so the size refresh never runs. Settings should show the backup size, for example "1.5 KB", once it appears.

SettingsControl currently starts the background backup-size refresh, and hooks the add-group flag, in its Loaded handler. It checks DataContext there for a SettingsViewModel. The hosting window sets that DataContext after the control has loaded, so the check probably fails and the refresh is skipped. I'll move the view-model wiring to a DataContextChanged handler that reads e.NewValue. Loaded keeps resolving PreferencesViewModel for the preferences sections, since that part does not depend on the arriving context. The file's header comment needs rewording to match. Separately, PreferencesViewModel should look up the active custom theme by Name in AvailableCustomThemes, as the theme-changed handler does, so the list shows it as picked.

For the test in ScreensTests, I'll build the machine and write a 1536-byte a.pbo into a mod folder. I'll back it up through ModBackupManager with copyInsteadOfMove so the source stays, and assert Success. Then I call RefreshBackupSizeAsync on the resolved SettingsViewModel and assert BackupSizeText is "1.5 KB". That pins both the size sum and the KB formatting.